When the checkout opens the embedded virtual TPV payment view, the window's caption bar covers the top of that view, so part of the payment page is hidden. The payment view should start just below the caption bar, and the gateway's page should fill its browser.

The checkout test already checks that the payment control is visible and that the browser reports a child at its centre point, meaning the gateway's page fills it rather than sitting in a one-line strip at the top. It says nothing about where the view sits relative to the form's caption bar, pnlFormTop. WinForms docks children in reverse z-order. So a view the window adds later and fills with probably takes the whole client area, including the space under the caption bar. My fix lives in the form base class: after any control is added, move pnlFormTop to the last child index so it is docked first and filling views lay out beneath it.

The test should then also assert that tpv.Control.Top equals the Bottom of myForm's pnlFormTop, cast to fenvavikForm. The browser centre check stays, and so do the check that orderToPaid is the same order. I should still check that other forms built on this base keep the layout they expect.